The launcher asks the API for the user's version as a member whose id, account and password are written into the build. Changing that member means shipping a new build. The member should come from the application settings the way the API and update addresses already do, so it can change without rebuilding.

Right now GetLoginMemberInfo builds a new MemberInfo every time it is called, with id 3, account "GTA" and a literal password. OptimalRoute already reads the API and update addresses from ConfigurationManager.AppSettings, and callers must run it first. I will load the member there too: the id from "memberId" through Convert.ToInt32, plus "memberAccount" and "memberPassword". The result goes in a static field that GetLoginMemberInfo returns. I could read the settings inside GetLoginMemberInfo on every call. Keeping all settings in one place matches the class's existing contract, and I will update the summary to say GetLoginMemberInfo also returns null before OptimalRoute runs. If "memberId" is missing, Convert.ToInt32 of null gives 0 and not an exception. Account and password would be null. Probably that is acceptable for a misconfigured install, but it is worth knowing.

The tests' config has to supply these settings. The stub's members.txt should list the configured launcher member in place of the old hard-coded one. The version-check test should then assert that the QueryUserVersion call carries that member's id (7) and that the stub accepts its signature.